The cat-crossing bear test in the park test suite should go. It checks that a bear staying three seconds sends the cat back. The wanted outcome is a suite without that scenario, so it no longer runs or counts toward the suite's results, while the other park job tests stay.

Job48_CatCrossing_ABearStayingThreeSecondsSendsTheCatBack opens scene g115 and prepares CatCrossingGame. It waits, jumps to stone 0, and waits up to 5 seconds for the "animation Bear: Appear" line. Then it simulates the bear entering the cat's trigger. It asserts that currentStoneIndex is still 0 after 2 seconds and drops to -1 after 3 more. The whole test hangs on wall-clock waits and on the bear appearing in time, so it probably gives unreliable results, or it encodes rules the game no longer follows. I can't tell which from the test alone, and I'd rather not guess.

I'll delete the whole [Fact] method rather than loosening its timings, since the task is to drop the scenario, not rescue it. Nothing else in this file needs to change. Job49 and the shared Open/Jump helpers stay as they are. After the removal I'll make sure the file still builds and that no other test relied on this one.